The QR label image is currently built through a System.Drawing bitmap and then handed to iTextSharp. We want it produced without that bitmap intermediate, as encoded image bytes. Labels should keep the same content, error correction level, and per-module scale.

Today the method builds a QRCodeData at ECC level M and wraps it in a QRCode renderer. GetGraphic(20) returns a System.Drawing Bitmap, which goes to iTextSharp's Image.GetInstance together with ImageFormat.Bmp. That means the QR path depends on System.Drawing Bitmap and on iTextSharp re-encoding a GDI+ image. QRCoder's PngByteQRCode renderer emits the symbol directly as PNG bytes. iTextSharp can load PNG bytes through the byte-array overload of Image.GetInstance, so the bitmap and the format argument both go away. PNG is lossless, which fits a black-and-white symbol that has to stay scannable.

The ECC level and the 20-pixel module size stay as they are, so the image dimensions should not change. Other users of the QRCode class, and the System.Drawing using directives in this file, probably still need a look. A test should decode the returned image and check it reads back pData. It should also check that the image width equals the module count times 20.